Fight actors identify each other in collision handling by comparing GameObject names against hardcoded strings like "P", "PA", "M" and "MA". These literals are scattered across several actor classes, so renaming one risks silently breaking hit detection. Define the names in one shared place.

Right now the player projectile names itself "PA" in its constructor. In its trigger handler it compares the other collider's name to "MA" to recycle a monster shot, and to "M" to call BeHit on the FightActor. The monster projectile, the monster and the player dragon each set their own literal name in the same way, and the monster projectile checks for "P". Each literal is written once where it is assigned and again wherever it is compared. A typo or a partial rename on one side would leave the collision branch dead with no compile error.

I want to move the four names into constants on Loader, because the fight code already reaches Loader for config. Then every assignment and every comparison points at the same symbol. I am not switching to tags or layers. That would touch Unity project settings and probably prefabs, while this fix keeps the same name-based behaviour and only centralises the values. The constant values must stay "P", "PA", "M" and "MA", in case anything else matches on those strings. I should search the rest of the project for leftover literals. A test could check that each actor gets the right name and that a player shot hitting a monster still calls BeHit.